A newly planted plot reports its growth stages in the wrong order: it shows Seeding first and only later Seeded, before Bud. The intended order is Seeded, then Seeding, then Bud, then Mature. The stage drives the hints, the action buttons and the status view, so players see the wrong stage early in growth.

Today `FarmlandProfile` sets the state to `Seeding` while the time since planting is under `SEEDED_SECONDS`, and to `Seeded` between that and `BUD_SECONDS`. The two enum values are simply assigned the wrong way round. I will swap those two assignments and fix the class summary to match. I won't rename or reorder the enum members instead. Other code, such as the option buttons and the hint icons, is probably keyed on the enum names, and renaming would change what each stage means everywhere rather than just when each stage begins. Bud and Mature stay as they are.

The tests pin down what each stage means by age, so their ages have to move. The buttons expected for each stage stay the same. In the plant-option test, the "water" case needs a plot inside the first stage, now Seeded, so it moves from 100 to 30. The "water fertilize" case needs the second stage, now Seeding, so it moves from 10 to 100. The garden-entry test uses age 30 for the same reason. Its bud countdown then starts with "00:04:" instead of "00:03:", because more time remains before the bud. The farm data test's expected state list and comment swap to Seeded, then Seeding, for ages 30 and 100.